In the photo import and "DeletePhotosAlbum" command handlers, the local names are misspelled or abbreviated: addHandl, delHandl and delteype. They make the blocking and release logic harder to read and search, and they look like typos to anyone reviewing the threading. Please rename these locals to clear, correctly spelled names. Behavior must stay the same: the same events, the same waits, and the same reply messages. The incoming request key "DelteType" stays as it is, because clients already send it.

Each of these two command branches creates a ManualResetEvent, wires up event handlers on a transfer or delete job, starts the job, and then blocks on WaitOne inside the lock until a handler calls Set. In the import branch the event is named addHandl. Set is called on it from several handlers: the sync-error handler, the total-count handler when _totalCount is zero, the file-error handler, the two early returns when prepare.TransApps or prepare.ConvertTracks is non-empty, and the final "ok" reply. In the delete branch the event is delHandl, released by the error handler and the completion handler. The branch also reads the request's "DelteType" value into a local called delteype.

Nothing here is broken at runtime. The problem is readability. The truncated "Handl" and the scrambled "delteype" look like mistakes. Anyone checking whether every path reaches Set, which is the risky part of this code, has to read past them. Searching for "Handle" also misses them.

I'll rename addHandl to addHandle, delHandl to deleteHandle, and delteype to deleteType. The string key passed to dict, "DelteType", has to stay untouched. It is part of the wire format the client sends, and changing it would break existing callers. Only the C# local gets the corrected spelling. I'm also leaving the reply name "DeletePhotos" and all message text exactly as they are.

A rename has to be complete inside each scope. Every Set and WaitOne that used the old names must switch over, or the build fails. That is actually reassuring: the compiler confirms no reference is left behind. The lambdas and anonymous delegates capture these locals by closure, so the renamed captures keep the same semantics. I also need to make sure the new names don't collide with other locals in the enclosing switch. All the cases share one switch-block scope for variables declared directly in case sections, so a later case declaring addHandle or deleteHandle would clash. That still needs a quick look. deleteType likewise must not shadow anything else. The current delteype value doesn't appear to be read anywhere else in the lines I'm touching, but I'll check the rest of the case before renaming.

No other file references these locals, so nothing outside this method has to change. The explanatory comments about the handles being released and waited on already describe them generically, so they can stay.

For testing, no new behavior needs pinning down. The existing checks should still show that an import with zero items replies with TransCount and returns without hanging. A file error and a normal completion should each release the wait and send their reply once. For deletion, both the error path and the OK path should unblock the command thread and reply under the "DeletePhotos" name. A request that carries "DelteType" should still be parsed exactly as before.